The hand-written render-tree code for our MudStack layouts wraps every Justify and AlignItems value in a nullable cast, such as (Justify?)Justify.SpaceBetween. This is noisy and suggests a type requirement that the code does not need. I want these parameters passed as plain enum values in this component and the other components that build MudStack the same way. Rendering must stay exactly the same: the same alignment, the same justification and the same sequence numbers.

In this component, three MudStack instances get their parameters through AddComponentParameter. Each Justify and AlignItems value is cast to its nullable form first: AlignItems.End on the question row, SpaceBetween/Center on the upload row, and SpaceBetween/Center on each list item. AddComponentParameter takes the value as an object. Boxing a nullable that holds a value produces a box of the underlying enum, so the cast changes nothing the component receives. It only adds noise and implies a constraint that does not apply.

So I will drop the casts and pass the enum members directly. I will not add a helper or a typed wrapper, because a bare enum value already matches what the old code delivered at runtime. Every sequence number, every parameter name and every other parameter (Row, Spacing, ChildContent) stays as it is, so render-tree diffing is not affected. The same pattern appears in many other components: questionnaire replies, the admin dashboard, the user menu, the cards and the folders. I will clean those up at the same time so the style stays consistent. The admin dashboard has a comment explaining the nullable cast. It probably needs rewording once the cast is gone, and I still need to look at it. The badge's (object)Count cast is the same kind of redundant boxing.

A test should render each affected layout and assert that the MudStack markup, meaning the CSS classes for justification and alignment, matches what the old code produced. That pins down that dropping the casts does not change the output.